On a task whose flow was started with no objects, using 添加文档 in the 关联对象 pane fails partway. The server associates the documents, but the pane shows an error and lists only part of them. All picked documents should be listed, with no error.

After the server call to AddTaskAssociatedObject succeeds, the handler reads ultraTreeDocs.Tag as IList<BritezaObject>. It then appends each selected document to the "Docs" tree node and to that list. When the task started with an empty object list, Tag is probably never set, so the cast yields null. The first append to the list then throws after one tree node is already added. The flow holds both documents, but the pane shows only the first, plus an error message.

I fall back to a fresh List<BritezaObject> when Tag is not a list. That keeps the existing loop intact and needs no early branch. It still needs a look whether the handler stores the list back into Tag. If it does not, later additions would not accumulate there. A test should start 会签流程 with no objects and add two documents through the pane. It should check that both appear under "Docs" in order, that GetTaskAssociatedObject returns them, and that only the one no-object warning message is raised.